The make-out query in the local POS data layer returns rows in no defined order. Downstream processing or printing can then see lines from different bills mixed together, or a bill's lines out of sequence. Results should come back grouped by bill, with each bill's lines in their original entry order, whether or not a category filter is applied.

The method builds one of two SQL strings. When a category list is supplied, it joins the detail rows to `items b` and keeps rows where `t.itemid < 0`, or where the item is presented and either `b.categoryid` or `t.CategoryId` is in `listStr`. Otherwise it keeps rows where `t.itemid < 0` or `b.IsPresented = 'Y'`. Neither string has an ORDER BY, so row order is whatever the database engine returns. That can interleave bills and shuffle a bill's lines once the join or OR conditions change the access path.

I'll append `ORDER BY t.ch_billno, t.int_id ASC` to both branches, so the sort key is the same whichever branch runs. Sorting in SQL is simpler than sorting the list afterwards, since the list is filled straight from the reader. The ORDER BY has to follow the closing parenthesis of the WHERE clause, and each string fragment needs its own leading space. A test should insert rows from two bills in mixed order and check that both branches return them grouped by `ch_billno` and ascending by `int_id`.